Today the FDT documentation a DTM returns for a print request is only a flat list of the business object's fully persistent variables. It shows their internal names, and it ignores which module (menu) was asked for and which data set. Frame applications cannot render this as a meaningful offline or online print. The documentation should instead list what the requested module contains in the requested data set: nested menus with their labels, and variables with their labels and current values, with units where there are any. It should use the standard DocumentVariables/DocumentVariable form with fdt:name and fdt:display, so frames show a proper structured print.

Right now CreateDocumentation opens a DtmDocumentation element that carries name, module and fdt:tag attributes. It then loops over BOModule.Objects and writes a Variable element with name, value and unit for each variable whose Persistent is PERSISTENT.FULL. The module and dataSet arguments are not used for selecting anything. The module goes into an attribute, and the data set is never read. The result ignores menu structure. It exposes internal variable names rather than labels. It also has nothing to do with the offline versus online print the frame asked for, which is the real defect.

The business object already has a way to walk a module in a data set: BOModule.BrowseModule(module, dataSet, events), reporting through IBrowseModuleEvents. For the DD gateway it walks the DD menu, where the root menu is at level 0. It reports sub-menus, variables with label, help, value text and unit, and methods, and it skips hidden items. So I'd rather drive the documentation from that walk than keep iterating the object dictionary. That way every BO that implements BrowseModule gets a correct print for free. The menu structure also falls out of the EnterMenu/ExitMenu pairing. I'll write a small private writer class implementing the interface. Its constructor opens the FDT root and an outer DocumentVariables named after the DTM, and its Xml property closes both. EnterMenu opens a nested DocumentVariables with fdt:name set to the menu label, and ExitMenu closes it. FoundVariable emits a DocumentVariable with fdt:name set to the label and fdt:display set to the value. When the unit is non-empty, the display gets the unit appended in square brackets. Methods, root-menu lists and begin/end do nothing. The fdt:tag attribute goes away. Since the nesting relies on BrowseModule calling EnterMenu and ExitMenu in balanced pairs, implementations probably need a check for that. Attribute values all go through FdtXml.Attr, so escaping stays consistent.

With this, BOModule.Objects has no remaining user and can be removed. Other business objects still need a look to confirm they implement BrowseModule sensibly. Otherwise their prints may come back as just the DTM wrapper with no content.

Tests should pin the new shape and stop checking the old module attribute. One test should check that the outer DocumentVariables carries the DTM name with menus nested in order under it. Another should check that a variable renders as its label with the display value, with the unit in brackets, for example "1000 [ms]". For the gateway, tests should cover that the offline print (function 4) shows the offline menus. They should also check that the online print (function 2) shows device values, and that the diagnosis print (function 9) shows its menu.